When a scorer opens one score for editing in a browser tab and then, in the same session, opens another score in a second tab, submitting the first tab's form writes the change onto the record opened last. The same happens to a rejection submitted from the first tab's page. Each page should act on the record it was opened for, whatever else the session has opened since. Also, a failed query or update on these pages should not leave the database connection open.

On first load the edit page reads the id from the request and stores it in Session["newid"]. The click handler runs on a postback, after that block has been skipped, so the "修改" branch takes its @id from Session["newid"]. The session is shared by every tab, so a later first load of the edit page for another id overwrites the value. The first tab's post then updates the wrong row in tblDeail. The UnApply control has the same problem. It reads Session["newid"] both when it inserts the note and when it sets the news isState to -1.

The id has to be bound to the page instance. I can't simply re-read Request.Params["id"] on the postback, because the handler must not take the id from the request. View state travels with the page's own form, so I copy newid into ViewState["newid"] on first load and read it in the update branch. The session copy has to stay, because UnApply is a separate control with its own view state. UnApply should likewise snapshot Session["newid"] into its own ViewState on its first, non-postback load and use that on submit. While I'm here, I'll wrap the view1 fill and the ExecuteNonQuery in try/finally so the connection always closes. UnApply's insert and update get the same treatment.

For the test: open score A for editing and keep its page. Insert a second record, 9002, with Fen 77 in tblDeail and news, and open it in the same session. Then post the first page with 91. A must now hold 91 and 9002 must still hold 77. After that, posting UnApply from A's page should affect A and not 9002.